The client-side view model for the touch-zoom snap point collection editor sets up its endpoint senders for add, get, update, OK, remove, move up and move down, but offers no way to call them. The editor UI therefore cannot add, list, edit, reorder, remove or commit snap points through the designer server. It should expose these operations the same way the other collection editors (double, bevel, series, line, legend, stripe and so on) do, so that the out-of-process designer behaves consistently.

The constructor already resolves senders from `Client.Protocol` for each touch-zoom snap point endpoint, for example `_moveUpTouchZoomSnapPointItem` and `_moveDownTouchZoomSnapPointItem`. Nothing public uses them, so the dialog has nothing to call. The sibling editors are getting matching members in the same pass, so I follow that shape. Each operation is a one-line expression-bodied member that builds the request with `ViewModel` and sends it. The add and get operations turn the returned data back into client items through `TouchZoomSnapPointItem.FromData`, and the collection case needs LINQ `Select` plus `ToArray`, which means adding `using System.Linq`.

The update operation differs from the bevel, series, line and stripe editors. Those use a `GetUpdatedItem(index)` round trip. A snap point is a plain value, like the double collection, so I take an index and a `float` value and push the change to the server. I do not expose a re-fetch. Index bounds are left to the server side. I still need to check that the request types take `(ViewModel, index)` and `(ViewModel, index, value)` in that order. A test should show that adding an item and then getting the items returns the new entry. It should also show that move up and move down change the order, that remove and update act on the right index, and that the OK click commits the changes.